The spin box properties dialog lets the increment be stepped or typed below zero, all the way to -100000000, even though a spin box takes no negative step. The increment field should stop at 0, and a test should confirm that stepping down from it cannot go negative.

Right now the designer code for the `increment` up-down sets its Minimum to -100000000, the same ±100000000 range that `minimum` and `maximum` use. A user can therefore enter a negative step, and UnLoad copies it into `spinBox.Increment` through the int cast. The range was probably copied from the neighbouring fields without noticing that a step has a different meaning. The fix is to set the increment's Minimum to 0 and leave its Maximum alone. I am not going to clamp in UnLoad, because the control already clamps the value at entry. When loading, `increment.Value = spinBox.Increment` will throw ArgumentOutOfRangeException if a stored increment is negative, so I am updating the load comment to state the 0..100000000 range. I am also changing the cast comment to say the ranges lie within ±100000000, since the ranges are no longer all identical.

For the test, I take the existing spin box whose increment is already 1 after the earlier steps. I open its properties dialog, pull `increment` through the field helper, and press DownButton twice so the second press tries to go past zero. Then I call UnLoad and assert that `spin.Increment` is exactly 0.